The Shatter Blow skill on the Red Storm hero does nothing over the network. Its script has a lifecycle already laid out: start-up, activation, per-frame update, sound, the crack/rock effect, fade-out, finish and reset. Every one of those steps is an empty body. Activating the skill plays no animation, sets no cooldown, applies no buff or damage and never reports itself finished. That leaves the hero's skill slot stuck. The skill needs to play its full sequence on server and clients: wind-up, ground crack with rocks, damage and self-buff, fade, cleanup. It also has to be reusable afterwards, the same way the other networked Red Storm skills are being filled in.

Right now the Shatter Blow script only has empty methods. StartMe, ActivateSkill, Update, PlaySound, SkillPass1, CrackFloor, UpdateAlpha, RemoveRocks, Finished and ResetScript do nothing. When NetSkill calls ActivateSkill, the hero stays idle and no cooldown is set. SetFinishedSkill is never called, so whatever waits on it probably never advances. The field declarations and constants above the methods (ACTIVATE, DEACTIVATE, cooldown, selfEffect and the timing and flag fields) are the pieces the method bodies need.

I'm following the pattern I'm using for PushThrough, Caladbolg and Charge, so all four behave alike. StartMe is guarded by bStarted and is called lazily from ActivateSkill. Two reasons for doing it that way rather than in Start: hero comes from skill.hero, which may not be assigned yet when Start runs, and a repeat activation must not look everything up again. StartMe caches the hero's transform, Animation and NetAttributesController, plus the child objects under this skill: GlowWeapon, Ultimate with its Explosion, Crack, Rocks and Dust. The timing thresholds come straight from clip lengths. The sound plays at half the hero's ACTIVATE clip. Pass 1 fires when that clip ends. Pass 2 fires after the crack's ACTIVATE clip on top of that. Using clip lengths instead of tuned constants keeps the effect in step if the animations change.

Update is a simple timer that only runs while isUsed is set. Each stage has a did-flag so it fires exactly once, even if one long frame crosses several thresholds. In that case the stages still run in order within that single Update. In pass 1 I detach Ultimate from the skill transform and drop it at the hero's position, so the crack stays on the ground when the hero moves. Explosion and dust switch on, and the crack and rock renderers start their ACTIVATE animations. Pass 2 starts an iTween.ValueTo that drives UpdateAlpha from 1 to 0 over the hero's DEACTIVATE length. When that completes it calls RemoveRocks, which hides the renderers and calls Finished. Finished crossfades the hero to DEACTIVATE, removes the self buff and calls skill.SetFinishedSkill.

Gameplay effects stay on the authority side. selfEffect.ApplyEffectBuffAgent, skill.ApplyEffectCurrent and selfEffect.RemoveBuff all sit behind a check on uLink.Network.isClient. Clients only play the visuals and sound, so damage and buffs aren't applied twice. The cooldown is set through heroAttributesController.SetCooldown, indexed by skill.indexSkill, with the value taken from cooldown[skillIndex]. UpdateAlpha reads the crack material's colour, changes its alpha, and writes that same colour to every rock material. That assumes the rocks share the crack's tint. It is worth checking, but it matches how the assets look.

ResetScript has to undo everything so the skill can run again, and it returns early if StartMe never ran, because the cached references would be null. It sets alpha back to 1, disables the weapon glow, and deactivates explosion, dust and Ultimate. It re-parents Ultimate under the skill transform and clears isUsed and all the did-flags and timeToSkill. It does not turn crack and rocks back off. RemoveRocks does that. If a reset comes in mid-fade they could stay enabled, but deactivating Ultimate hides them anyway. A fade that is still running might call RemoveRocks and Finished after the reset, so it's worth checking whether the caller stops iTween on this object first.

A test should activate the skill on the server and on a client, step time forward, and check three things. The sound plays once around the midpoint of the hero clip. Ultimate detaches and appears at the hero's position once the clip ends. Damage and buff happen only on the server. Then it should confirm that SetFinishedSkill runs after the fade. Finally, after ResetScript, a second activation should play the whole sequence again with full alpha and Ultimate back under the skill.